In a session with a bronchodilator, the post-BD interpretation grades obstruction severity from the pre-BD FEV1. A patient who improves after bronchodilation gets the same post-BD severity as before. The post grade should reflect the post-BD values. Separately, the post FEF 25-75 % predicted is computed even when one of its inputs is zero, and it should not be.

In the "avec BD" branch, postObstrSeverityIndex is computed by calling AutomaticInterpretation.GetObstrSeverityIndex with preCalcEvf1. postCalcEvf1 is already computed and rounded earlier in the same method, so this looks like a copy-paste slip, not a design choice. The post severity index is always graded from the pre FEV1, whatever the post FEV1 is. Passing postCalcEvf1 is the direct fix. Nothing else needs to change, since the rest of the post logic, such as comparing postBestCvf with preBestCvf, is left as it is.

While I am here, the FEF 25-75 % POST guard uses ||. If fef2575_Theo is 0 and postFef2575 is positive, it divides by zero and postFef2575P gets an infinite value. Both values must be positive, so the guard becomes &&. The test should be a pre/post session where pre FEV1 grades as ModerateObstruction and post FEV1 grades as MildObstruction. It then asserts InterpretationPre and InterpretationPostBd separately.